When an attribute configuration is loaded with no options, its options list ends up holding one empty string instead of being empty. Any code that counts options, or shows them as choices, then sees a phantom blank entry. An empty saved value should load as an empty list.

Right now the loader builds `retVal.options` by splitting the `optionsText` attribute value on ';'. Splitting an empty string yields a single empty element, so a field saved with no options comes back with Count 1. The comment above the line even documents this as expected. That asymmetry means "no options" never round-trips. Callers probably treat a non-empty list as "this field has choices", so they get a dropdown with one blank item.

The fix is to special-case a zero-length value and produce an empty list, keeping the split for everything else. I could use `StringSplitOptions.RemoveEmptyEntries`, but that would also silently drop empty entries inside a list like "A;;B". That changes meaning beyond this bug, so I'd rather check only the whole-empty case. The comment needs rewriting to describe the new behaviour. A test should pin down that "" loads as Count 0, "A;B" loads as two entries, and a single option "A" still loads as Count 1.